Across the app, the list pages can crash once a selection is cleared, because their ItemSelected handlers still run and get a null item. A client picked for a document may also be saved without waiting for the update to finish. Cleared selections should do nothing, and picking a client should finish saving the document reliably.

On this page, ListView.ItemSelected fires again when the selection is cleared, and e.SelectedItem is then null. Both SelCli and OnSelection cast it to Person and read cliente.ID at once, so a cleared selection throws a null reference. The fix is to return early when SelectedItem is null, before the cast. I prefer that to checking after the cast, because a null item has nothing to pick or navigate to. The same guard goes into the other pages' OnSelection handlers.

SelCli also calls App.Database.ActualizarDocumentoAsync without awaiting it. The work is fire-and-forget: the update may not be done before whatever follows in the handler runs, and any failure is lost. I make SelCli async void, which is acceptable for an event handler, and await the call. The rebuilt Documento still depends on App.FechaAlb, App.TotalAlb and App.GlDoc being current, and that does not change. A test should clear the selection on each list without a crash, and check that after a client pick the Documento row holds the new IDCliente.